The collection and delivery proximity settings are stored in private fields whose names don't match the public properties or the permission-change events that expose them. The property and event use "ProximityRestriction", but the fields use "ProximityType". Someone even added a doc comment on the collection property just to explain the mismatch. This makes the class harder to read and search. The field names should line up with their properties, the same way the verification-scan restriction fields already do, so the explanatory comment is no longer needed. JSON names and runtime behaviour must stay exactly as they are.

Right now `CollectionProximityRestriction` and `DeliveryProximityRestriction` are backed by `_CollectionProximityType` and `_DeliveryProximityType`. Each setter compares the incoming value to the field and stores it. On a change it raises `PermissionChanged` with `Permission.CollectionProximityRestriction` or `Permission.DeliveryProximityRestriction`, the old value and the new value. The neighbouring `_CollectionVerificationScanRestriction` and `_DeliveryVerificationScanRestriction` already follow the property-name convention, so the two proximity fields are the odd ones out. The summary comment on the collection property exists only to warn readers about that naming.

My plan is a straight rename to `_CollectionProximityRestriction` and `_DeliveryProximityRestriction`, updating every read and write in the getters and setters, and dropping the summary comment. I could keep the comment and leave the fields alone, or rename the properties toward "Type". But the properties are the public surface, they match the `Permission` enum members, and they carry the `JsonProperty` attributes "ProximityCheckAtCollection" and "ProximityCheckAtDelivery". Renaming the private fields is the only change that touches nothing external.

The fields are private and the serialization names come from the property attributes, so wire format and event payloads stay the same. I still need to search the file for any other use of the old field names outside these two properties, such as a constructor, a copy or reset method, or defaults set elsewhere, because the compiler will reject any I miss. Reflection-based access by field name is unlikely but worth a quick check. A test should set each property to a different value and assert that `PermissionChanged` fires once with the right `Permission`, old value and new value. Setting the same value again should raise nothing, and a JSON round trip should keep both values.